The folder tab of the Configuration Utility does not treat quick set edits as unsaved changes. Adding, removing or editing a folder quick set leaves the tab looking clean, so the user is not prompted and the change can be lost. The tab also has no conflict checking like the fax tab has. Folder quick sets should load from and save to the folder service, show up as pending changes, and be checked for setting conflicts.

Right now the constructor of ServiceFolderConfigurationDataModel sets up the quick set collection, the credentials binding and the job service configuration binding, but nothing that watches for conflicts. When the dirty map is built, it adds "CredentialsBinding" when the credentials type changed and then walks _errorConflictMap. Quick sets never enter the dirty map, even though _addedQuicksets, _removedQuicksets and _modifiedQuicksets are kept. With FolderServiceData now carrying PredefinedJobs, and GetData/SetData sending them, the tab must report quick set changes or they never reach a save.

I add a "QuickSetCollection" entry when any of the three tracking collections is non-empty. I also add it when any quick set in _currentQuickSetCollection reports Dirty, because an in-place edit may not yet have been recorded as modified. That check needs System.Linq. For conflicts, I create the existing fax conflict monitor, passing this. It probably works against the data model in general, but I still need to confirm it reads nothing fax-specific, and that the _serviceFolderConfigurationConflictMonitor field exists. The constructor's doc comment should mention the monitor. A test should check three things: adding, removing or modifying a quick set puts "QuickSetCollection" in the dirty map; a freshly loaded tab does not have it; and after GetData the entry is gone again, which depends on whether reloaded quick sets start out not Dirty.